Game-mode checks across the project compare GameStateManager.gameMode against bare string literals: "0", "1", "2" and "3". The comments next to them say things like "mode 2", so a reader has to know by heart which number means mission, free flight, collection or tourism. That makes the racing, drone, placement and leaderboard logic hard to read, and a mistyped literal would compile without complaint. I want every mode comparison and its comment to refer to the mode by a meaningful name. Behaviour must stay exactly the same.

Right now RacingController branches on gameMode several times, always against raw strings. The per-frame airborne check for ring completion runs when the mode is "0" or "2". The shield alarm returns early unless the mode is "0". The mission-end routine skips the results panel when the mode is "1" or "3". The message that reports the result adds item counts for "2" and a per-drone pilot array for "0". The comments repeat the numbers, so they explain nothing. The same pattern shows up in DroneManager (prefab choice for "0"), PlaceARObject (clicks ignored in "3") and LoadLeaderBoard (collection headers and the score column for "2").

The real issue is that the meaning of each code lives only in people's heads and in scattered comments. From the surrounding comments and behaviour I can map the codes: "0" is the multi-pilot mission with shields, "1" is free flight, "2" is collection (rings plus disks, items_collected), and "3" is tourism (no AR placement clicks). I'll name them MissionMode, FreeFlightMode, CollectionMode and TourismMode, as constants on GameStateManager, because gameMode already lives there as a static. Each constant has to hold the same string as the literal it replaces. gameMode is set from elsewhere, probably from server or menu data, so its values must not change.

I'm choosing string constants over an enum on purpose. An enum would be cleaner, but gameMode is a string and is probably assigned from external data. Converting it would touch every assignment and the parsing of incoming values, which is much more than a naming cleanup. Constants keep each comparison a plain string equality, so behaviour is unchanged by construction. I'll also rewrite the nearby comments to use the names, so the code and its explanation agree.

Edge cases: the comparisons must keep their exact logic. The shield alarm keeps its `!=` early return. The results-panel condition stays a conjunction of two inequalities plus the RaceEndResults.Instance null check. The completion check stays a disjunction of mission and collection. An unknown or empty gameMode should fall through exactly as before. In the results-panel branch, that means any value other than the free-flight or tourism codes still shows the panel when RaceEndResults.Instance is not null. The constants need to be const, or at least static and not changed at runtime, so nothing can reassign them.

Beyond this file, every other comparison against these literals has to switch over too, including DroneManager, PlaceARObject and LoadLeaderBoard. I still need to search the project for any remaining "0"…"3" comparisons on gameMode, and for places that assign gameMode, where the constants would also help. For tests, the simplest useful pin is that each constant equals its former literal. Beyond that, I'd check that the shield alarm only triggers in mission mode, that the results panel is skipped in free flight and tourism, and that collection mode adds the ict and ic fields while mission mode adds the pilot array.